When a whole group of options is switched on or off, the code that decides which check boxes get a direct call to the option handler is hard to read. It repeats the same long Krypton check-box cast on all nineteen comparisons in both the checking and unchecking branches. The cast adds nothing to the comparison, and it can throw if a group ever holds a child that is not a Krypton check box. I want group toggling to behave exactly as it does now for every listed box, with less noise and no dependence on that cast.

Today both branches of the group toggle work the same way. They walk the group's controls, and for each one they build `isSpecial` by comparing the control with nineteen named boxes, from `groupOneOption8` through `groupSixOption9`. If it matches, they call `OnOptionCheckedChanged` once, directly, with null event args. The comments say the two lists must stay identical and that the handler must accept null args. Each comparison and the handler call first cast `control` to `ComponentFactory.Krypton.Toolkit.KryptonCheckBox`.

That cast does nothing useful. Between reference types, `==` compares identity, and casting a reference does not change which object it points to. So the comparison gives the same answer with or without it. The cast has two effects. It makes each line about three times longer, which hides the one thing that matters: which boxes are in the list. And it throws an InvalidCastException whenever `control` is not a Krypton check box. I still need to check whether anything earlier in the loop keeps non-check-box children out of these branches. If nothing does, the cast is a real crash risk as well as clutter.

My plan is to compare `control` directly against each named field and pass `control` straight to `OnOptionCheckedChanged`. Two things need checking first. The first is how `control` is declared in the loop. If it is already a KryptonCheckBox, the cast was purely redundant. If it is a plain Control, the direct comparisons still compile, because the field types convert to Control. The second is the handler's parameter type. With the usual `object sender` signature, passing `control` works. If it takes a KryptonCheckBox, the loop variable's type has to carry that instead. I also want to make sure KryptonCheckBox does not define its own `==` operator, because the cast would then decide which operator runs and dropping it would change behaviour. I don't expect such an overload, but it is worth one look.

The duplicated nineteen-item list invites a bigger refactor: one shared collection of special boxes that both branches check. I'm not doing that here. This change only removes noise without altering the list, its order, or the comments that tie the two copies together. Keeping it mechanical makes it easy to confirm that nothing else moved. Merging the lists can come later, and these shorter lines make that step easier to review.

Edge cases. The null-args contract stays the same, since the handler is still called with null. Boxes not in the list still get no direct call. If a non-check-box child reaches this code, the result now depends on the declared type of `control`. Comparing it would just be false, but the handler must still behave sensibly if one is ever passed. Related edits elsewhere, such as the loop's enumeration or the handler's signature, probably go along with this and should be read together with it.

A test should toggle each group on and then off. It should confirm that `OnOptionCheckedChanged` runs once per listed box in both directions, with null args, and that unlisted boxes get no direct call. It should also confirm that the two branches still select exactly the same set. If groups can contain labels or other non-check-box children, one case should put such a child in a group and check that toggling neither throws nor calls the handler for it.